In the inverter edge service, the code that sets up user-defined parameter reading declares several locals that are never used: name lists, an ArrayList, a MySQL data struct, a per-device result array and an index array. They clutter the method, cause compiler warnings, and allocate for nothing. They should go, with no change in behaviour.

The method builds a DataView from dt1 and reduces it to the distinct "设备名称"/"变频器名称" pairs. It then fills a UserDefinedStruct array, one entry per pair, and creates an S7 client for each distinct CU name. Along the way it allocates DeviceName, VectorName, Con1 and DataToMysql before the dt1.Rows.Count check. It also allocates UserDefinedResult once, with one slot per device pair, and UserDefinedDataIndex inside the per-device loop. As far as I can tell, none of these is read or passed on afterwards. They look like leftovers from an earlier plan to gather results here and not in the reader thread.

I am removing the declarations rather than wiring them into something, because the reader threads probably keep their own state. Before deleting them, I still need to search the rest of the method for any later use of these names, since removing a used one would break the build. The build is the main check. A run with and without user-defined rows should behave as before, starting no reader thread when dt1 is empty.